The batch job that recalculates stored flights and hands them to crew briefing has weak test coverage. The test only checks that two status messages come out, so it cannot tell whether the second one reports success or what was actually uploaded. I want the test to prove the full round trip. The stored flight should be recalculated and committed to crew briefing, and the status should read that it was recalculated and uploaded. The uploaded recalc-route document should carry the engine's route points, route string and distances. Without this, a broken upload could pass unnoticed.

Right now BatchRecalculatesEachStoredFlightForUpload stubs only the PPS2CB AddFlight answer. It asserts that the first status is the FLTstring-null failure and that there are exactly two statuses, plus the two ABC123 progress messages. The count says nothing about what the second status is. It could be a success or another failure, and the test would still pass. Nothing looks at the payload sent to crew briefing. So the claim in the comment that the flight is "handed to the crew briefing upload" is not backed by the test.

To make the upload complete, the fake web service also needs a PPS8CommitFlight answer: a Commit upload with a Success result and a CBFlightLogIdInt. With that in place I can assert the exact second status: "CompleteRecalculationJob: Flight: ABC123 EKCH-ESSA 202405010930 -  Recalculated and uploaded to BraraFen". I will copy that text exactly, including the double space. Then I check the request the workspace keeps under PPS2CB/UploadRecalcRoute. There should be a single file. Its RecalcRouteXML element holds an embedded XML document, so it has to be parsed a second time.

From that inner document I want three checks. First, the RoutePoints idents come out in order as EKCH, LANGO, ALS, ESSA. Second, the last point's ACCDIST equals RouteDistNM, so the accumulated distance and the total agree. Third, Route reads "LANGO DCT ALS". Together these show the engine's recalculated figures reach the upload rather than placeholders. I will match elements by LocalName because the outer envelope may carry namespaces. The progress assertions stay as they are. If the recalc-route upload does not yet carry these values, the production side will probably need work too, and that still needs a look.